When an active object's constructor that takes the Platform as its first argument throws, registration quietly runs a second constructor that takes only the arguments. The failing constructor's work may then run twice, and the caller never sees the real error. That fallback should happen only when no such constructor exists.

Today the first call to Activator.CreateInstance passes the Platform in front of the arguments, and it sits inside a catch of plain Exception. Any failure drops into the second attempt with objArguments alone. That includes a TargetInvocationException from a matching constructor that threw on its own. The comment already admits the constructor could run twice. The result is either a silently different object or an error about the missing constructor that hides the real cause. Activator reports "no matching constructor" as MissingMethodException, so catching that type alone keeps the intended fallback and lets constructor failures reach the caller. I also update the comment. The interceptor creation path has the same catch-all pattern, so it needs the same narrowing.

A test should register an object whose Platform-taking constructor throws, for example Calculator given an empty name. It should assert that TargetInvocationException reaches the caller with the original ArgumentException inside. It should also check that both constructor forms still work when they succeed.